A few variables and parameters across the codebase have names that are misspelled or say nothing. In the Word helper class, the cached Word COM type is a single letter `t`. That makes the null-guard in `CreateWordTextFile` and `SaveAsPdf`, and the instance creation, harder to read. Give these identifiers clear, correctly spelled names so the code reads plainly. Behavior must stay exactly the same.

The class holds a private static field `t`, set once from `Type.GetTypeFromProgID("Word.Application")`. It is null when Word is not installed. Both public methods, `CreateWordTextFile` and `SaveAsPdf`, check it for null and throw "no type for Word.Application". Each then passes it to `Activator.CreateInstance`. The doc comment already explains the field, but a bare `t` at the use sites forces the reader back to that comment. I'm renaming it to `wordType`.

The field is private, so only this class can reference it. The rename covers the declaration, both null checks and both `CreateInstance` calls. I'll build to catch any reference I miss. I'm leaving the initializer, the exception text and the field's static lifetime as they are, so behavior is unchanged. I'm not restructuring the duplicated null check either, because this is purely a naming cleanup.

The same pass fixes other names elsewhere: `paretFolderName`, `strMutulNote`, `temaId`, `imagebytearraystring` becomes `fileBytes`, `loginKey` becomes `loginType`, and `stregx` becomes `strexpd`. These are parameters or locals, so callers passing them positionally don't change. No new test is needed beyond a clean build and the existing suite passing.